The embedded browser treats URLs too loosely. Login-complete markers are acted on wherever they appear, and the allowances for the payment checkout page and the staging login origin use prefix text matches. Only the intended origins should be honored, so navigation and login handling behave predictably.

Right now the request handler intercepts any URL for which `Urls.IsLoginCompleteUrl` is true, whatever origin it comes from, then parses its query as login parameters. The navigation filter lets a URL through when its text starts with the checkout or staging address. A prefix match also accepts longer host names that merely begin with those characters. It also accepts URLs whose host differs once the string carries extra characters after that prefix. I want the login interception to also require `Host.IsQuipUrl`. The two allowances should compare `uri.Scheme` to "https" and `uri.Host` for exact equality, using the parsed `Uri` that the filter already builds.

Parsing beats adding more string tricks, such as appending a slash, because host equality handles ports, paths and odd casing the way `Uri` normalises them. The local-development branch already compares on `uri.Host`, so this matches it. Separately, the `ProtoHost` getter should read `Host.Instance.ProtoHost` once into a local, so the null check and the join see the same value. Tests should check that look-alike hosts, including ones with extra characters after the expected host, are not allowed through. Exact hosts should still pass, and a login marker on a foreign origin should not be intercepted.